The entity behavior that records per-user change sets between OnSaving and OnSaved shares a single dictionary across concurrent saves. When two saves run at once, the dictionary can be read and written at the same moment, which may corrupt it or throw. Concurrent saves of license-management configuration should work reliably and not interfere with each other's recorded changes.

Right now OnSaving removes and then adds the entry for the current user key in _usersChanges. OnSaved calls TryGetValue on it and, once the license-management class changes are processed, removes the entry. None of these accesses are synchronized. The field is probably a plain Dictionary shared across requests, and that type isn't safe for concurrent mutation. If two users save at the same time, the Remove/Add pairs and the lookups can interleave and break the internal state or throw. I'll wrap each access in a lock on _usersChanges itself: the Remove+Add pair together, the TryGetValue, and the final Remove. The processing in between stays outside the lock so that slow work doesn't serialize all saves.

I'm choosing a lock over switching to ConcurrentDictionary because it keeps the field's type and the existing Remove-then-Add semantics unchanged. The field's declaration and any other places that touch it still need a look to confirm it's the same shared instance and that no other access goes unlocked. A useful test runs many parallel saves under distinct user keys and checks that no exceptions occur and that each OnSaved finds its own changes and clears its entry.